The object-type selector in the SQL search panel is built on an old edit control. It should use the shared object search mode editor, so that it matches the rest of the product and changes to object-type selection live in one place. The name, tooltip and behaviour stay the same.

The search view keeps a readonly field `_cbObjectsType` of type `CheckSearchObjectsTypeControlEdit`. It builds it in the constructor with the name "edCheckObjectsTypeControl" and the tooltip `SqlSearchSR.ChooseObjectTypesForSearchTooltip`, next to the database check editor `_cbDatabase` and the options drop-down button. I want this field to be a `WindowsFormsEditObjectSearchMode` instead. The least disruptive way is to change only the field's type and the constructor call and keep the name and tooltip initializers. Renaming the field or wrapping the old control would mean extra churn for no benefit.

The replacement probably needs to expose the same members the rest of the class uses. That covers Name and ToolTip, and most likely the events and the property that read the checked object types. Every use of `_cbObjectsType` still needs a look, in case a member has a different name or signature on the new type. Layout code and any designer-style sizing may also depend on the old control. A test should show that the selected object types still reach the search request, and that the tooltip and name are unchanged.